On the About tab, the Help button does not sit where it should once the form's fonts are scaled. It keeps a fixed position that no longer matches the SPA3 button, so the layout looks broken. It should appear directly below the SPA3 button, left-aligned with it, at any font scale.

Right now the tab pages are laid out through the Place calls, but the helpButton is just added to aboutTabPage with whatever Location it already had. Font scaling moves and resizes spa3Button, while helpButton keeps its old coordinates. That is why the two drift apart or collide. I could push helpButton through the same Place mechanism, but I'm not sure how Place would treat the About tab's controls. The simpler fix is to anchor helpButton to spa3Button's final geometry: the same Left, and a Top 6 pixels below spa3Button.Bottom.

This only works if the new Location is set after scaling has already put spa3Button in place. Setting it right before helpButton joins aboutTabPage does that. Bottom and Left are relative to the parent, so I still need to confirm that spa3Button sits directly on aboutTabPage and not inside a nested container. A test should open the form and check two things: helpButton.Left equals spa3Button.Left, and helpButton.Top is greater than spa3Button.Bottom, so the buttons never overlap.